The message severity enum uses an all-caps member, `ERROR`, which breaks .NET naming conventions and stands out against the rest of the API. We want it PascalCased as `Error`, with every generated Ifc reader that reports parse failures updated, so the project keeps building and reads consistently.

In the IfcPresentationStyleAssignment reader, a failure to parse the styles select leads to `Handle(Type.ERROR, ...)`. Before that it sets `ok` to false, and afterwards it falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. Many sibling readers across Ifc2x3 and Ifc4x3Add2 do the same thing. Some call `Messages.Handle(Messages.Type.ERROR, ...)` and others call the unqualified form, probably through a static using. Renaming the enum member to `Error` breaks every reference at once, so each call site has to move to `Type.Error` along with it.

I'm doing a straight rename rather than adding an alias member, because keeping two names for one severity would leave the inconsistency in place. The message text, the fallback values and the returned success flag stay exactly as they are. Other members of `Messages.Type` may still be all-caps and should be checked. The compiler is the real test here: a clean build proves no stale reference remains. A reader test should confirm that a bad styles value still reports an error-severity message and returns false.